The global phone book's delete, bulk delete and edit actions accept any post from a signed-in administrator, even one that does not come from the portal's own screen. They should refuse a post that lacks the screen's anti-forgery token and leave the entries untouched.

Today DeletePhonebookEntry, DeleteBulkPhonebookEntries and EditPhonebookEntry check only that the request is a POST and that the caller holds the PhonebookAdminRW role. So any form post that arrives with the admin's cookie is acted on, wherever it came from. I'll put ASP.NET's ValidateAntiForgeryToken on each of the three actions. That is simpler than checking the Referer, which can be missing, and it fits the framework the controller already uses. The screens that post here then have to send the token. The bulk delete on the PhoneBook page, and the edit and delete from EditPhoneBookItemPopup, probably post through script, and that script still needs a look so it includes the token field. The personal phonebook's bulk delete is a separate action and stays as it is.

The tests should pin down both sides. Posting bulk delete, edit or single delete without the token must leave every entry as it was, for example all three bulk entries still present and Olga not renamed. Posting with the token taken from the page or popup must return Success:true and actually rename or delete the entries.